When a player dies in the dungeon and the app is closed before they choose anything, the next launch should bring them back to that dungeon, with the hero shown as a tombstone and the offer to continue still open. Today no test checks this. The turn tests can't even try it, because every test boots into a brand-new save folder, so there is no way to quit and relaunch on the same save. We need that coverage, since a lost continue prompt means a lost run. The thrown-weapon test also checks the kobold too early and should wait for the weapon to land.

Right now `Play` does everything in one block. It resets `EngineHost`, points `PERSISTENT_DATA_PATH` at a fresh temp folder named "turn-tests-" plus a GUID, and clears the static `_entity` caches of the user, setting, resume and tmp data by reflection. Then it seeds `UnityEngine.Random` with 7, calls `Host.Program.Boot()`, runs two seconds, and only after that picks the job, taps TapToPlay and walks to the floor. Because the folder is always new, a test can never start a second app run on the save that the first run left behind. That is exactly what I need to show that a dead run survives a restart.

I'll pull the boot part out into a helper that takes the save folder. `Play` will pass it the fresh temp folder as before, so every existing test boots the same way. The new test will pass the folder still sitting in `PERSISTENT_DATA_PATH` after the first run quits. I could copy the reset lines into the new test instead, but the cache clearing is the fragile part. If a data type is added later, two copies would drift apart, and a missed `_entity` would quietly keep the old in-memory data. Then the test would pass without ever reading the save from disk.

The new test plays floor 1, lets the hero die with the existing `DieToAnOgre` helper, and calls `EngineHost.ApplicationQuit()`. It then restarts on the same folder and runs one more second, because loading the saved scene takes longer than the two seconds that are enough to reach Title. After that it checks three things: the active scene is "Dungeon", the hero's sprite is named "Tombstone", and `DungeonContinueWindow.Instance.IsOpened` is true. Checking all three matters. The scene name alone would also pass if the hero were simply rebuilt alive, and the window check is the part the player actually cares about.

This depends on quitting actually writing the save. The start tests are moving from calling `JsonManager.Save()` directly to calling `ApplicationQuit`, which suggests quitting is now the path that saves. Resuming a scene after boot probably also needs the build's scene list in `SceneNo` order, which `Boot` now gives to `EngineHost.ScenesInBuild`. The saved scene is likely stored as a number. I should still check what the load step does when that list is empty, or when the saved scene is Title.

Two smaller fixes belong in the same file. In the kobold test, the thrown weapon flies half a second a cell, so `Wait()` returns before the hit lands. The position and HP checks need an extra second of running first, or they read state from the middle of the flight. In the needle-trap test, `Assert.Empty` over a `Where` is clearer as `Assert.DoesNotContain` with the predicate. It checks the same thing, and on failure it reports the whole list.

The edge cases are about state leaking from the first run into the second. The seed is reset to 7 on each start, so the restart doesn't depend on how many random numbers the first run used. `EngineHost.Reset()` runs again, so objects and scenes from the dead run should not be carried over. I need to confirm that `Hero` and `DungeonContinueWindow.Instance` point to objects from the new run and not stale ones, or the test would pass for the wrong reason.